When ragged edges are generated around a rectangular region, the west and east edges can wander as far as the vertical margin allows, and the north and south edges as far as the horizontal margin allows. On non-square margins this lets edges overstep the intended border or stay too cramped. Each edge should respect the margin for its own axis.

The west and east edges are walked row by row, and their offsets step sideways, that is along x. Yet the check that stops the offset from stepping outward compares westOffset + 1 and eastOffset + 1 against marginY. The north and south edges, walked column by column over x1 + 1 to x2 - 2, move their offsets along y but are capped by marginX. The axes are swapped. When marginX equals marginY nothing visible goes wrong, which probably explains how it slipped through. When they differ, a side edge can push past its horizontal margin, or be held well short of it.

The fix is to swap the two names in the four outward checks. West and east compare against marginX, and north and south against marginY. The inward checks, where an offset minus one below zero forces shape to 0, are already correct and stay as they are. So does the forced return near the end of each edge. A test should use clearly unequal margins and run many seeds. It should confirm that every west and east offset stays below marginX and every north and south offset stays below marginY.